The circle-fit step of the calibration command no longer builds against the reworked core and kinematics API. The buffer transfer call and the kinematics model type reference need updating so the best-fit circle is still computed and intersected with the active model as before.

After loading the transformed 3D points, the calibration command calls cpb.TransferBuffer2D(false) and then fits a circle to get circleLX, circleLY and circleLR. Later it fetches the active model as a Kinematics.KinematicsModel from Core.MachineManager.GetActiveModel(). The core API has been reworked alongside this: the transfer now probably expects the source coordinate indices to be passed explicitly, and KinematicsModel is reached without the Kinematics qualifier. Related call sites elsewhere are moving too, such as AdjustOutValue taking a ConvertType, Core.SetTipManager, and MachineAxesEnum.A.

I will pass 0, 1, 2 explicitly. Those are the same X, Y, Z positions the debug output already prints for each point, so they probably match what the old single-argument call did by default. I still need to check that assumption against the new signature. Choosing a different ordering would quietly change which plane the circle is fitted in. The type reference only needs the shorter name, with no change in behaviour. A test should feed points with a known centre and radius and check that bestFitP and circleLR come out unchanged after the edit.